In the block that fills the sheet combo box from the current selection, the worksheet variable is named `wsTemp`. The name says nothing about what it holds. It should plainly say that it is the selection's parent sheet, so the code reads clearly. Behaviour must not change.

When `rngSelection` is not null, the code casts `rngSelection.Parent` to a Worksheet and puts its `Name` into `cbxSheet.Text`. It then releases the COM object with `Marshal.ReleaseComObject`. The local holding that sheet is called `wsTemp`. "Temp" hides the one fact that matters here: this is the sheet that owns the selected range. I am renaming it `wsSelection` so it matches `rngSelection`, and reading the two together makes the relationship clear.

This is purely a rename. The cast, the assignment to `cbxSheet.Text`, the null check and the release stay exactly as they are, in the same order. The name is local to this block, so nothing elsewhere in the file or project needs updating. A quick search for other `wsTemp` uses in the method is still worth doing. No new test is needed, because behaviour is unchanged. Any existing check that selecting a range fills the sheet combo box with the right sheet name should still pass.